The tests that inspect what TORNERIX sent each open the per-doctor request log themselves, pick out the encrypted REQUEST entries and decrypt them inline. A second test class needs to read the FLUSSI59BIS log the same way. Reading back logged requests should be one shared step that any test can use. The certificate check should also compare against the certificate the library itself picks.

Right now the patient-list test reads `log/TORNERIX/<medico>_LISTAPAZIENTI.log` under `Ambiente.Base`. It matches `REQUEST\n(.+)\n` to take the last entry and unprotects it with `ProtectedData` under `DataProtectionScope.CurrentUser`. The new 59bis sender tests need the same thing for FLUSSI59BIS, and they also need a count, because they skip whatever requests were already logged before a send. Copying the regex and the decryption into each class would spread knowledge of the log format across tests. So I'm moving it into `Ambiente.Richieste(medico, servizio)`, which returns every decrypted request in order. This test then only asks for `.Last()`. Once the call goes through the helper, the `System.Security.Cryptography` import here has no use left, so it goes. The `Regex`, `File` and `Encoding` usings may also be unused now, and I still need to check them.

In the certificate test I'm changing the expected serial from `Ambiente.Certificato` to `CertificateManager.GetCertificateWithGui()`. That checks the card id against the certificate the library actually chooses, not a fixture's idea of it. I still need to look at whether `Ambiente.Certificato` is used anywhere else. The helper has to handle a log file that does not exist yet, probably by returning an empty list, because `Invia` counts entries before the first send. The existing assertions on `nullFlavor="NI"` and `high value="20261231"` should keep passing unchanged when the request comes through the helper.